Creating a MarkerStyle without a valid style name, which should fall back to the default first marker, is unreliable. The fallback builds a throwaway style from a name that is not a real style. It then takes the lowercase lookup key as the name, so the default's name differs from Marker01's. The style table can also be seen half-built.

InitStyles currently assigns a fresh Hashtable to the static _namedStyles first and then fills in the "marker01" through "marker09" entries. Any code that checks _namedStyles for null, and probably other threads too, can see a non-null but partly filled table during that window. I plan to build the table in a local variable and assign MarkerStyle._namedStyles only once every entry is in. That way the field is either null or complete, and I avoid adding locking for a one-time setup.

When _styleName is null, the default path constructs a dummy MarkerStyle named "DummyStyle". That is not a registered name, so it probably goes back through the invalid-name handling it is meant to avoid. Its likely real purpose is to make sure the styles are set up, so constructing it with "Marker01" does the same job with a valid name. Inside the loop, the default takes (string)entry.Key. That gives the lowercase table key rather than the canonical name. So I use Marker01.Name, which keeps a defaulted style's name identical to the named Marker01 while _styleValue stays MarkerKind.Marker012. A test should pin down that a style with no name reports the same name and value as Marker01, and that _namedStyles holds all nine entries when it first appears.